Lab play sessions in the test harness start from a clean data folder for some per-user files, but a cached Kakao login token survives between runs. Each session should start without a leftover token so that runs do not depend on earlier state.

Before loading the player, the setup in LabPlay resets the account through host.Change: it finds or creates the account by KakaoUserId and sets property 9991 to -1. It then makes sure the Data directory exists and deletes UserEnv.txt and NewMark.txt so the client starts fresh. KakaoTokenCache.txt is not in that list. A token written by an earlier session can therefore still be present when Player.Load("Patch", Data) runs. The client probably reuses that token instead of logging in the way the harness expects, which ties one run to the runs before it.

The smallest fix is to add KakaoTokenCache.txt to the array of files deleted before the load. I prefer that to clearing the whole Data directory, because other files in it may be meant to persist. File.Delete does not throw when the file is missing, so a first run with no cache is still fine. Other files changing with this probably write or read that cache, and I should check the file name matches theirs exactly. A test should show that a session run after one that wrote a token still reaches FieldLabTower with lblMonsterCount filled in.